Many device model classes declare public fields for parameters they only name inside dependency strings. The same declarations repeat across classes and make it look as if each class owns those parameters. Declarations that do not belong to the class should go, while every dependency keeps working.

In this class, MIDHBTR_ExternVerificationFlags_4, MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are declared as public data object fields. The doc comment on MIDHBTR_ExternVerificationFlags_4 says it is referenced by name in a dependency, the one on MIDHBTR_ExternalReference1Actual_4. The dependency holds only the name as a string, so the field here is probably never assigned or read. The same stray declarations appear in several sibling classes.

I could leave the fields and suppress the probable unused-field warnings, but that keeps the false impression of ownership, so I am deleting them. The main risk is how dependency names are resolved. If the lookup reflects over fields on the declaring class rather than the shared device model, the links break with no compile error. I need to check that before touching every class. Fields a class really owns, such as MIDHBTR_ExternVerificationFlags_2 in one sibling, stay. The summary that described the flags field would now sit above the next member's summary, so it should be moved or reworded. A test should confirm that each affected dependency, such as the one on MIDHBTR_ExternalReference1Actual_4, still finds its source parameter.